Converting an image file to printer data leaves the Bitmap open on the file, so the image stays locked and its resources stay held until garbage collection. The file should be released as soon as the conversion finishes, whether it succeeds or fails.

Right now the method builds a Bitmap from the path only to read its width and height. It reads the pixel bytes separately through a FileStream. The finally block closes fstream but never disposes the Bitmap. GDI+ keeps a Bitmap's source file locked while the object is alive, so the image can't be replaced or deleted until the finalizer runs. If an exception occurs, the Bitmap is left behind the same way.

I'll declare myBitmap next to fstream before the try, with null as its starting value. Inside the try I'll assign it instead of declaring it there. Then I'll dispose it in the finally when it isn't null, which covers the zero-length early path and any throw. A using block is the other option, but it would mean restructuring the shared try/finally that already owns fstream. Keeping both cleanups in one place is the smaller edit. A test should convert an image and then confirm the file can be deleted or overwritten right away.